A DateTime property on the object bound to SfDataForm does not get a normal field. It is handled like a nested complex object instead of a single value, unlike DateOnly, TimeOnly, TimeSpan and DateTimeOffset. DateTime properties should show up as one editable date field.

The type check at this point decides which property types count as complex. It applies when a type is not primitive and is not one of an explicit list: string, decimal, Type, TimeSpan, DateTimeOffset, Uri, Guid, enums, Image, ImageSource, TimeOnly, DateOnly and byte arrays. DateTime is a non-primitive struct that is missing from that list, so it falls into the complex branch. It is probably then treated as a nested object rather than a value with its own editor. The fix is to add typeof(System.DateTime) to the exclusions next to TimeSpan and DateTimeOffset. A broader rule such as excluding every value type would also catch user-defined structs that are meant to expand, so I keep the explicit list.

I still need to check how t is produced before this check. A nullable DateTime should probably be unwrapped to its underlying type so that it behaves the same way. The date editor already accepts DateTime values in SetViewValue. A test should confirm that a model with DateTime and DateTime? properties yields one date item for each, and that custom class properties are still treated as complex.